When an XSD schema set declares more than one global element, validating an XElement always checks it against whichever global element comes first. Elements that match a different declared root then fail with errors that make no sense. Validation should use the global element whose name and namespace match the element.

Right now, after `xml_schema_set.Compile()`, I take the first entry of `GlobalElements.Values` and pass it to `xElement.Validate` as the schema particle. That is only correct when the set has exactly one global element. Otherwise the result depends on which declaration happens to come first, and a valid document rooted at another declared element gets reported as invalid. The fix is to look up `GlobalElements` by an `XmlQualifiedName` built from the element's local name and namespace. The indexer probably returns null when nothing matches, so I coalesce to the old first-element choice. With that fallback, an element the schemas don't declare still fails, and the validator reports it as not expected, which is a sensible message. A comment will record that intent.

I keep the existing error-collection callback. The element's namespace may be empty, so the qualified name should carry an empty namespace, which is how a no-target-namespace schema registers its elements. If the set has no global elements at all, `First()` still throws, the same as now. Tests should cover two schemas, or one schema with two global elements, with valid instances of each. Both should pass regardless of declaration order. A third test should check that an undeclared root element still produces a validation error and does not throw.